The solution save path and several presentation-layer controls call ToString() on values that are already strings before trimming them, and trim string literals that have no whitespace. This adds noise without doing anything. Remove the redundant calls so the code reads plainly, without changing what gets saved or compared.

When saving, the current code passes SolutionName.ToString().Trim() and SolutionDescription.ToString().Trim() to AddSolution in New mode and to UpdateSolution otherwise. These are probably string properties, and ToString() on a string returns the same instance, so the call adds nothing. A null value behaves the same with or without it: either ToString() or Trim() throws the same NullReferenceException, so dropping ToString() does not change null handling. I am not moving the trimming into the property setters or into a shared helper. That would change what other readers of those properties see, and this should stay a cleanup with no change in behaviour.

The same pattern appears elsewhere. ActionName is assigned to the "Name" custom property in several user controls, and ColumnName is trimmed inside the CompareTo delegates. The literal "<NULL>" is trimmed even though it has no whitespace. I'll clean all of these up together. Tests should check that padded names are still stored trimmed in both modes, and that New mode still sets SolutionID from the value AddSolution returns.